The model classes track which columns a caller has assigned, so that updates write only those columns. Each property setter merges the column's flag into `UpdatePropertiesEnum`, but the merge is written as a bare OR on that member. That form no longer fits how the member is typed for these models, so the setters stop building cleanly. The setters need to build again and keep the same behaviour. The first assignment starts the flag set, later assignments OR into it, and each column name goes into `updateProperties` once. This has to hold for every generated model, not only this one.

Each setter in this class first checks whether `UpdatePropertiesEnum` is null. If it is, the setter stores the column's own `PropertiesEnum` value. If not, it applies `|=` with that column's flag. It then adds the column name to `updateProperties` when the list does not already hold it, and stores the value in the backing field. Every property from `XF_STORECODE` through `EB_LASTMODIFYBY` follows this pattern. The comments describe the intent: later assignments OR more flags in, and setting the same column twice leaves the mask as it was.

The failing piece is the `|=` on `UpdatePropertiesEnum`. The null comparison suggests the member is not this class's plain `PropertiesEnum`. It is probably declared in the shared base model with a nullable or more general type. With such a type, OR-ing a local `PropertiesEnum` onto it does not resolve to the enum's bitwise operator. Another model already uses the spelled-out form `UpdatePropertiesEnum = UpdatePropertiesEnum | flag`, and it hits the same problem. So the cause is the operand's type, not the compound-assignment syntax. I still need to look at the base declaration to confirm exactly what type it has.

My fix is to cast the current value to `PropertiesEnum` before the OR and assign the result back. The setter then reads `UpdatePropertiesEnum = (PropertiesEnum)UpdatePropertiesEnum | PropertiesEnum.X`. Both operands are then this class's enum, the OR is the ordinary flags operation, and assigning the result back converts it implicitly the way the null branch already does. I could rewrite the base member or add a shared helper to merge flags. Either would touch the core library and every model's contract, and these classes are plain, repetitive per-column setters. A local cast keeps the pattern recognisable and limits the change to the one expression. I am leaving the null branch, the `Contains` guard and the field assignment as they are.

The main edge case is null. The cast sits only in the `else` branch, after the null check, so it never runs on a null value. A second edge case: if `UpdatePropertiesEnum` ever held a value of a different enum type, the cast would throw rather than merge silently. That should not happen as long as each model only writes its own flags, but it is worth keeping in mind. Assigning the same column twice still yields the same mask, because OR is idempotent. The name list still gets no duplicates. As the comments elsewhere note, a field counts as changed even when the new value equals the old one, and I am not changing that.

The same edit is needed in every model built on this pattern. That includes the one-line setters in the VIP model, the class with `EB_WECHAT_OPENID` and `EB_RELATED_MODULE`, and the dimension model that uses the expanded `x = x | flag` form. All of them should end up with identical cast-then-OR code so they stay consistent. In the VIP model, the `EB_CORE.Interface` using looks unused, so I will drop it while I am in there. I should search the project for any remaining `UpdatePropertiesEnum |=` or uncast ORs so that no model is missed.

A test should create a fresh instance and check that `UpdatePropertiesEnum` starts null. After one property is set, the mask should equal exactly that property's flag. After a second, different property is set, it should equal the OR of both flags. Setting the first property again should leave the mask unchanged. The test should also confirm that `updateProperties` lists each assigned name once, in first-assignment order, and that the getters return the assigned values.